The data layer has gaps that other code already relies on. Recording which kitchen printers have received a table's ticket does nothing, and clearing that record does nothing either. Queries cannot take values as parameters, so callers must build SQL strings by hand. Reading a single number or string is not handled cleanly when no row comes back. Combo dishes have no guaranteed table and no way to read their child items. I want per-table kitchen printer tracking that persists, parameterised reads and writes, single-value reads with sensible fallbacks, and a working combo table with a way to read a combo's components.

Right now `addKPrinter(int code, string printer)` and `delKPrinters(int code)` have empty bodies. The kitchen flow can call them, but nothing is ever stored, so there is no record of which printers have already printed a table's ticket. `ExecuteGetData(string sql)` and `ExecuteNonQuery(string sql)` accept only a finished SQL string. The boolean `ExecuteNonQuery` also hides how many rows changed. Nothing in this class creates the combo table or reads combo rows, although other code probably expects combo children to be available.

For the printer list I don't want a new table. The configs table already stores keyed strings through `getConfigString`/`updateConfigString`, so I'll keep a comma-joined list under the key `code + "_kprinters"`. Adding a printer has three cases. If the stored value is empty, I write the name on its own. If the name is already in the split list, I leave the value alone. Otherwise I append ",name". Duplicates are ignored, so adding P1, P2 and then P1 again should leave "P1,P2". Clearing deletes the config row for that key instead of blanking it, and after that `getConfigString` should return "". One edge case stays open: a printer name that contains a comma would corrupt the list. Printer names probably never contain commas, but I'm noting it.

For parameters, values are bound positionally to @p0, @p1, and so on. I'll pass them straight through to the sqlite wrapper's `ExecuteGetData(sql, values)` and `ExecuteNonQuery(sql, values)`. Those wrapper signatures still need a look to confirm they bind this way. The new `ExecuteNonQuery(string, params object[])` returns the row count as an int, and I'm keeping the existing boolean one-argument version. With a single string argument, overload resolution picks the boolean method, so existing callers keep their behaviour. Calls that pass values get the count.

Single-value reads share one helper. It returns the first cell of the first row, or null when there are no rows, no columns, or the cell is DBNull. The int reader returns a caller-chosen default in that case and also when `Convert.ToInt32` with the invariant culture throws. The string reader returns "". Existing code such as the unit-mode lookup already calls `ExecuteGetInt`, so its signature must stay compatible. This file probably needs a `System.Globalization` using for `CultureInfo`.

The combo table gets a `create table if not exists` with the columns in a fixed order: menuid, mamoncon, tenmoncon, soluong, donvi. That order matters because `updatecombo_detail` inserts by position, and I'll say so in a comment. soluong defaults to 1 and is NOT NULL, so converting it with `Convert.ToInt32` is fine. Reading a combo selects by menuid with a parameter and maps each row into `Combo_detail`. It returns null when the combo has no rows, which matches how the other getters in this class behave. I still need to check where `checkComboTable` gets called at startup.

Tests should run against a fresh copy of start.db. They should check the P1,P2 de-duplication and that clearing gives "". They should check the fallbacks: "" for a missing key and for a null string, a chosen default such as -1 for a missing row, and 0 for `max(id)` on an empty table. For the overloads, a failing batch through the string-only `ExecuteNonQuery` should return false and roll back. After that, a parameterised update should return 1 and the new value should read back correctly.